When a screen deliberately takes away the shared status strip, for example a preview that wants the full window, the next theme pass puts the strip back. The screen's own choice is overridden. Forms that still have the strip can also end up with it docked in the wrong place after other controls are added, so it no longer sits on the very bottom edge. A removed strip should stay removed across later theme passes, and a present strip should always stay at the bottom of its form.

Today the form-level theming routine calls EnsureStatusStrip for any top-level form not registered in DedicatedStatusForms. EnsureStatusStrip looks up a child named StatusStripName. If it finds one that is tracked in Strips, it refreshes it and returns. Otherwise it builds a new strip. Nothing records that a form ever had the strip, so when a screen removes it and theming runs again, the lookup fails and a fresh strip is created.

I'll keep a ConditionalWeakTable<Form, object> of forms that have been given the strip, holding the existing Marker, and add the form to it when a new strip is created. In the theme pass, a form that is in that table but no longer has a StatusStrip under StatusStripName counts as "removed earlier", and I skip EnsureStatusStrip for it. I prefer this to making each screen register in DedicatedStatusForms. It needs no cooperation from the screens, and DedicatedStatusForms already has its own meaning. A weak table also won't keep disposed forms alive.

On the docking side, WinForms docks children in reverse z-order, so the strip should be last in the Controls collection. On the refresh path I'll call SetChildIndex with Count - 1 so that any controls added since then can't push the strip up. Edge case: a form that never had a strip still gets one on its first pass. Tests should check that a form whose strip is removed stays without one after a second theme pass. They should also check that a strip refreshed after new docked controls are added is still the last child.